The palette's new project card (object address, customer, technical conditions) and the stamp's document code have no shared field names in the sheets layer. Each caller would have to type the Cyrillic keys itself, and the stamp and the card could drift apart. The wanted outcome is one agreed set of names that both use.

Today the sheets code already has title-block tag constants such as TagBuilding, TagOrganization, TagStage and TagDocument. Next to the sign-row labels (Checker, Norm, Approver) sits ToDict, which turns a StampData into a case-insensitive dictionary. There is nothing for the object address, the customer or the technical conditions. The WPF MainViewModel that references Obvovio.Core.Sheets now edits project card fields like ProjectAddress. Without shared names it would have to hardcode strings such as "АДРЕС", and that is the drift I want to avoid.

I'll add the three names beside the existing labels. For the document code I'll make a small nested label that points at TagDocument instead of repeating the string, so the two cannot differ. Because ToDict compares with OrdinalIgnoreCase, each new key must differ from the existing keys even ignoring case; "ТУ" is short, so I'll check it doesn't collide. Whether ToDict or StampData should also carry these fields still needs a look. A test should pin down that the code label equals TagDocument and that the new keys are unique.